On the random partition list component, the inputs and outputs (data, ratio, count, partitioned data and indices) show the wrong hover text. Each parameter's description is just its own name again, so users hovering over a port learn nothing about what it expects or returns. Each of the five parameters should show its real description, taken from the description text the component already prepares, and the names and nicknames should stay as they are. It matters because these tooltips are the only in-canvas help for what each port does.

RegisterInputParams and RegisterOutputParams pass revisedDescriptions[1] through revisedDescriptions[5] as the description argument of each Add call. The static constructor RandomPartitionList fills two lists. The revised one is built from the same _Rev resource strings that the registration already uses as the parameter names: HH_INPUT_Data_Rev, HH_RandomPartition_Input_Count_Rev, HH_OUTPUT_Data_Rev, HH_RandomPartition_Output_Indices_Rev and so on. So every parameter's description repeats its name. The cause is simply that the registration reads the wrong list.

The fix is to point the five reads at descriptions and keep the indices 1 to 5. The comment on the static constructor says both lists are filled there before registration and that the indices depend on the order of the Add calls. I still need to check that the descriptions list is filled in the same order: data input, ratio, count, data output, indices. A shifted entry would give a port a neighbour's text. I could also rebuild the revised list to hold real descriptions, but its entries are clearly the short names. Its last entry, Comb_Num_input_01_Rev, belongs to another component and is outside indices 1 to 5. Reading the list that is meant for descriptions is the smaller and clearer change.

After this, registration no longer reads revisedDescriptions. The two comments that tie the indices to it need rewording. They should say the registration uses indices 1 to 5 of descriptions and that the revised list is not read there. The revised list's odd seventh entry then does not matter to the ports. I should probably still check whether anything else in the class reads revisedDescriptions before I consider removing it. Most likely I leave it alone for now. Index 0 of descriptions is not used by the ports. It probably belongs to the component itself, but that needs a look.

A test should create the component and check each of the five parameters. Each Description should equal the matching descriptions entry and differ from the parameter's Name. The count input should still default to 2, and the access types should stay list, list and item for the inputs and tree for both outputs.